Macro and preset deletes on the sync API require a non-null updatedAt, yet a client may hold an item it has never seen a server timestamp for. The delete calls should accept a missing updatedAt and send it to the server as given, without forcing callers to invent a value.

Today ISyncApiService declares DeleteMacroAsync and DeletePresetAsync with a plain string updatedAt. The implementation in SyncApiService puts that value into a DeleteByUidRequest and posts it unchanged. With nullable reference types on, a caller holding a null timestamp gets a warning, or is pushed into passing an empty string or a made-up date. That would misstate to the server what the client last saw. The honest fix is to let the parameter be string? in both the interface and the implementation and forward the null as is. I would rather do that than have the client fill in a default, because the docs say the value goes to the server "as given." The same reasoning applies to ContactUsAsync, whose token becomes string?, since ApiHttpClient already skips the bearer header when the token is null or empty.

DeleteByUidRequest.UpdatedAt probably needs to become nullable too. I still need to check how it serializes a null, whether as an explicit null or an omitted field. A test should confirm that a delete with a null updatedAt posts the uid with a null or absent updatedAt and no substituted value. A second test should confirm that a non-null value still passes through unchanged.